In the business services, a failed database save is often not reported back to the caller. After deleting a noise/vibration measurement record, the code goes on to rebuild the parent response even when the delete did not save. A second save can overwrite an earlier failure with "success". Also, filtering the noise/vibration list by facility and by provincial directorate drops the filters applied before it. Failures should surface as InvalidDatabase, and list filters should combine.

In the delete path for a gürültü/titreşim ölçüm bilgisi, I call SaveChanges and set response.Status. Then I build a fresh request with GetGurultuTitresimRequest and return GetGurultuTitresimResponse no matter what the status is, so the InvalidDatabase status is lost. I'll return early when the status is not IsSuccess, the same guard I'm adding to the similar delete/insert paths in the other services. In the ölçüm yeri parametresi insert, two SaveChanges calls write response.Status one after the other, so a failure in the first is overwritten by the second. Rather than adding an early return between them, I'll keep both saves and AND the second result with the current status. That keeps the existing flow, and the IsSuccess check that follows still stops processing.

The list query has a separate bug. When TesisId or IlId is nonzero, entity is reassigned from a new _gurultuTitresimRepository.SelectAll call with its own OrderByDescending. That throws away whatever entity already held, and when both ids are set only IlId applies. I'll narrow the existing entity with Where so the filters stack. The ordering should probably come from how entity is first built, and I still need to check that. Tests should pin down three things: a failed delete returns InvalidDatabase and not the rebuilt response, a first-save failure stays failed, and setting both TesisId and IlId returns only rows that match both.